On the main-menu family of scenes (MainMenu, the Map screens, Gacha, Ranking, Status, BossSelect and the rest), the loader attaches the main menu interface script again for each scene. It should not come from each scene's own script list. Separately, the icon manager's array of icon prefabs reaches us sized from the scene but with every slot empty. The loader treats that as already set and leaves it alone, so icons have nothing to instantiate. Sized arrays that hold only nulls should be filled like empty ones, and the icon array should get a real prefab carrying the communication icon script.

The scene table maps each scene name to the scripts the loader builds for it. Today twenty-five menu-side entries list "MainMenuInterface" after their own script, and MainMenu and MainMenuTag list only that. I want every one of those entries to name only its own script, and the two main-menu entries to become empty arrays rather than be dropped, so the lookup still finds them. Where the interface gets built from now on is handled with the other files in this change. I still need to check that nothing else reads this table expecting the interface in it.

The icon problem sits in the field-filling loop. After the TextAsset special case, the guard skips any field whose current value is non-null, unless it is an array of length zero. A GameObject[] that the scene sized but never populated is non-null and has a non-zero length, so it gets skipped and stays full of nulls. That is exactly what happens to the icon prefab array.

I will widen the guard with a small AllNull helper. For reference element types it returns true when every element is null. For value-type arrays it falls back to the old length-zero test, since boxed values are never null and length-zero is the only meaningful emptiness there. An array with even one real element is still left untouched. That keeps any partial data coming from the scene.

To actually fill the icon array, I will add a table keyed the same way as the loop's key, which is probably "Class.field". It maps each key to the script names of the prefabs its elements should carry, starting with "IconMan.m_IconPrefab" mapped to IconCommunication. The new GameObject[] branch sits before the generic array-of-blanks branch, so the generic branch cannot catch this field and hand it blank placeholders. It converts each script name into a prefab through Engine.BuildPrefab wrapping Build(script, new[] { script }). A table keeps this declarative, like the prefab table just above it. The alternative is special-casing IconMan inside the loop, which would not scale to the next array of this kind.

There is one edge case. The TextAsset[] block first tries to load each null slot from Resources. If every slot is still null afterwards, the widened guard now lets the field fall through to the TextAsset[] rebuild path. Before, it stayed a sized array of nulls. The rebuild only assigns a value when it finds at least one asset, so the worst case is no change, but it is a behaviour shift worth knowing. The new array length comes from the table, not from the scene's size. For the icon manager that means one element, and I should confirm the manager indexes the array in a way that tolerates this.

Tests should pin down these cases. MainMenu and MainMenuTag resolve to empty script lists, and no scene entry contains MainMenuInterface. IconMan.m_IconPrefab ends up with one non-null prefab carrying IconCommunication. A reference array of all nulls gets filled, while one with any non-null element is kept. An empty value-type array still gets blanks, and a non-empty one does not.